The console UI tests stop at restarting a host and never exercise the store detail pane beyond that. The hosts list, including its IP column sorting, is untested. So are the object-count chart, the backup and restore dialogs, cancelling a restore while it is running, and the input checks in those dialogs, such as a missing path or a missing backup id. Regressions in any of these would go unnoticed. We want UI-level tests that drive these paths through the real dialogs against the test server, and that confirm the data actually survives a backup and restore round trip.

The test class already drives the console through the `ConsoleApp` helper. That helper gives me `Click`, `Do`, `Get`, `Until`, `Dialog<T>`, `Answer`, and `Close`, the class itself has `Tab`/`Field`/`Text` accessors, and I can see the fixture's `Server.Service` being called (`RestartHost`). The existing tests end around host restarting. Nothing covers the later tabs of `tabStoreDetail`: the hosts list, the chart, or backup/restore. I'll build on the same helpers instead of adding new infrastructure.

The first test, `StoreDetail_HostsChartBackupRestoreCancel`, activates the store detail pane, adds an object, and refreshes until status reads "Active" and the host count is "1". On tab 1 it checks the first host ends with " (local)". ListView has no public way to simulate a header click, so I invoke the non-public `OnColumnClick` by reflection for column 2. Two clicks should give `m_ListSortOrder` Ascending then Descending. The sorter should be `ListViewItemIPComparer`, which pins down the IP column using an IP-aware comparison rather than a plain string sort. On tab 2 the chart's "Number of Objects" series should fill to 100 points, with the last point matching `lblNumObjsVal`. That relies on the pane's own refresh cadence, so I wait with `Until` rather than asserting at once.

For backup and restore I want a real round trip. I back up with id "one" into a fresh temp directory using the custom location option, and expect a confirmation message and a `one_*.bak` file. Then I clear all objects on the server and restore "one". The cached value for the key I added should read "value" again. This proves the data came back, not just that a dialog appeared.

Cancellation is the hard edge case, because a restore of a small store finishes before I could click cancel. To hold it open I create a named pipe with `mkfifo` named `two_1.bak`. Reading it blocks until a writer appears, so the status label stays at "Restore in progress" while I click `btnCancelBackRest`. I flush the UI queue with an empty `Do`, then open the fifo for writing and close it at once, which unblocks the reader with an empty stream. After that I expect a message and the status back at "Inactive". This relies on `mkfifo` existing, so the test probably only runs on Unix-like hosts. The `_1.bak` naming is my guess at what restore looks for, and it needs a check against how backup names its files.

The second test, `BackupAndRestoreDialogs_CheckTheirInput`, covers the validation branches. Choosing a custom location with an empty path in the backup dialog should show `ERR_NO_BACKUP_PATH`. An id like "bad_id" should be rejected with some message while the dialog stays visible. I don't pin that text because I'm unsure which resource key it uses. In the restore dialog, an empty id should give `ERR_NO_RESTORE_ID`, and a custom location with an empty path should give `ERR_NO_BACKUP_PATH`. Each dialog is then closed with Cancel so no state leaks into other tests.

I'm putting the small helpers in the class: `TempDir`, `Fifo`, and `Restore`, which fills and submits the restore dialog. No production code changes. What the tests must pin down is this: the IP sort toggles correctly, the chart fills and matches the count, restored data is correct after a clear, a cancelled restore still reports and returns to Inactive, and the dialogs refuse bad input with the right messages.